The loading screen's guard flag is called `ProgressTime`, but it actually records whether the level load has already been kicked off. The name misleads anyone reading `OnGUI`. It should be renamed to say what it means, with no change in behaviour.

In `OnGUI`, once `progress` goes above 1 and the flag is still false, the code calls `Application.LoadLevel(1)` and sets the flag to true. The comment explains that `OnGUI` can run several times per frame, so the flag exists to stop repeated level loads. The name `ProgressTime` suggests a timer or a progress state, not a one-shot latch. That makes the guard easy to misread or to reuse wrongly. I'll rename it `levelLoadStarted` so the condition reads as "progress past 1 and load not yet started". I'm keeping the private bool field rather than restructuring, because the latch itself is sound.

The field is private and initialised to false. Besides its declaration, it is used only at the two spots in `OnGUI`: the condition and the assignment. Those are all the places that need updating. Nothing about the threshold, the `Mathf.Clamp01` bar drawing, or the level index changes. To verify, check that crossing the threshold still triggers exactly one `LoadLevel(1)` call, even when `OnGUI` runs repeatedly.